After the request handling moved into the engine's network interface and driver code, this request file still imports a set of namespaces it no longer draws on. Those leftover dependencies should go, so the file states only what it really uses and stays decoupled from layers it has no business depending on.

This file in the Requests namespace still imports Common.Constants, Common.Data, Common.Granite, Common.Utilities, the Data and Data.Backup namespaces and Driver. That is probably left over from when requests reached into the data layer and the old driver namespace directly. The new NetworkInterface partials and the Engine.Drivers Driver class now probably do that work, so the imports here are likely dead. I keep System, System.Xml.Serialization, Common, Common.Interfaces and Engine.Drivers, since the remaining code appears to rely on them.

One point needs care. The old Driver namespace and Engine.Drivers might both hold a type named Driver, and dropping the first could change which one an unqualified name binds to. I need to check that every type the file still names resolves through the kept namespaces. The sibling file that drops Constants and Granite gets the same treatment. A clean build with no new warnings is the real test. No behaviour should change.